On the bank signing window, choosing a different bank does not behave well. If the key query for one bank returns a blank key, the OK button stays disabled even after switching to another bank. Any key that was fetched is also reused for later banks instead of being fetched for the newly chosen bank. Separately, opening the branch picker before a province or city is selected crashes the window. Switching banks should start fresh, and the branch picker should open even when the province or city is empty.

Today the signing view model fetches the key in the background only when `_encryptKey` is null, so once it is set it stays set for the life of the window. The can-execute flag `canOkConmmad` goes false when a query returns a blank SecretKey, and it only returns to true when a later query returns a key. Because no later query runs once `_encryptKey` is filled, a user who picks another bank keeps the old key. After a blank result the OK button can stay disabled. The branch command has its own problem: the first time it builds `BranchViewModel`, it reads `CurrentProvince.ProvinceName` and `CurrentCity.CityName` directly, so it throws if either is null.

For the key, I will clear `_encryptKey` and set `canOkConmmad` back to true in the routine that resets the signing fields. That routine already resets the credential type to the first entry of `ClientCardTypes` and empties the credential number, and it probably runs when the bank changes. I still need to check every place that calls it to be sure. With the key cleared, the existing null check refetches the key the next time the bank fields are shown, so I don't need a second fetch path. I will update the comment on `canOkConmmad` to mention a bank change, and the one at the fetch site to say "per chosen bank".

For the branch picker, I will pass an empty string when the province or city is null rather than blocking the command. I still need to check that `BranchViewModel` handles empty names. That fix only covers the first build; the reuse path in the else branch needs checking for similar null access.

Tests should cover three things. A blank key for one bank followed by a bank switch re-enables OK and triggers a new fetch. A non-blank key is fetched again after a switch. Opening the branch picker with no province or city does not throw.